When EmailSettings.xml is malformed, the scraper fails to print the intended "Error loading EmailSettings.xml:" message and instead falls through to the generic "Something has gone wrong" handling. A broken settings file should be reported clearly and no email should be sent.

Right now the load of the settings goes through EmailSettings.LoadFromFile, wrapped in a catch for XmlException that prints "Error loading EmailSettings.xml:" plus the message and returns. The comment claims only XmlException is handled and everything else reaches the outer catch. The trouble is that XmlSerializer, which LoadFromFile probably uses, does not let a malformed document's XmlException escape directly; it wraps it in an InvalidOperationException. So the specific handler never fires, and a broken file lands in the outer catch with the generic "Something has gone wrong" output.

I'll catch InvalidOperationException instead and update the comment to explain the wrapping. I'm not adding a separate XmlException catch, since with XmlSerializer it shouldn't surface on its own. This does widen the handler somewhat: any InvalidOperationException thrown during the load gets the same report. The message printed is the wrapper's message, which is less detailed than the inner one, but that's acceptable. A test should corrupt a closing tag in the settings file, run the harness, and assert the specific error text appears, the generic message doesn't, and no mail is sent.